The Android helper that reads an image file's width and height has needless clutter: a bitmap variable that is always null and a detour through temporary doubles. Tidy it so the intent reads plainly. The returned size must stay exactly the same, including -1 values for undecodable files.

Today the method sets InJustDecodeBounds to true, opens a FileStream on imageSource and calls BitmapFactory.DecodeStream. It assigns the result to a local Bitmap, but in bounds-only mode that call returns null, so the variable carries nothing. The real answer lies in option.OutWidth and option.OutHeight. Those get cast to doubles in two locals before going into new Size. I'll keep the DecodeStream call for its side effect on the options and drop the bitmap local. Then I'll build the Size straight from OutWidth and OutHeight, since the int-to-double conversion happens implicitly. That gives the same value, including -1 for files that fail to decode.

The stream handling stays as it is. It is still disposed by hand rather than in a using block, so an exception during decode would probably leak it. That is worth a separate look but falls outside this cleanup. A test should feed one valid image and one non-image file and check that the returned Size matches the pixel dimensions and (-1, -1) respectively. Similar tidying, such as simplifying the boolean conditionals around navigation history, is happening in sibling Droid files.